The promo code tests and the ad tests each carry their own private copy of the same two pop-up helpers. One waits for the general information pop-up and reads its text. The other closes the pop-up after a short delay. The two copies can drift apart. Any new test that needs to read or dismiss that pop-up has to copy them a third time. I want one shared way for every test to read and close the general information pop-up, so the timing and checks live in one place.

Right now PromoCodeTests has a private static PopUpText(UIController) that asserts GameHost.RunUntil reaches the point where ui.CurrentQuadaLiaInformationPopUpType is GeneralInformationPopUp. It then returns the description text of WindowPopUpGeneralInformation. Next to it is a private ClosePopUp that runs the engine for one second, presses "UIController.CloseCurrentQuadaLiaPopUp", and runs another half second. Its comment says the close button only works once the pop-up has opened. AdTests calls helpers with the same names, probably private duplicates of its own. Two copies of timing-sensitive code like this invite one being tuned and the other forgotten.

TestGame is already a static class that every test uses for booting the game. That makes it the natural home: I move both methods there as public statics with the same bodies, so behaviour stays identical. I am not building a base test class. Each test class stays independent, and the static helper matches how GameHost and Engine are already used. TestGame needs a using for Assets.Scripts.Controllers so it can see UIController. The callers switch to TestGame.PopUpText and TestGame.ClosePopUp. In this file that covers the single-claim test, and the claim before the answers loop and the loop itself in the promo test. The ad tests get the same switch.

The bodies don't change, so the existing assertions are the test of this work. The promo tests should still see the earned-banana text and the per-code answers. The ad tests should still see their reward, cooldown and internet-error messages. The waits before and after the close press must stay as they are, or later pop-ups in a loop could be read before the previous one is gone.